Several helpers on the promise library have names that mean nothing, such as JFKPFOBFNPD, JJLDKNGKMGL, HOILOGFKOAE and CKIAKCPNJEE. Callers and tests can't tell what they do without reading the source. Give them descriptive names so gameplay code and tests read clearly.

Today the test calls Promise.JFKPFOBFNPD(a, b) to wait on both promises, and c.JJLDKNGKMGL(ex) to reject a promise. These are thin wrappers: JFKPFOBFNPD forwards to All and JJLDKNGKMGL forwards to Reject. HOILOGFKOAE returns Resolved(), and CKIAKCPNJEE forwards to Sequence. Nothing is broken, but the names are unreadable. I'm renaming them to WhenAll, Fail, AlreadyResolved and InSequence. I'm keeping them as wrappers rather than pointing callers straight at All and Reject, because this is a pure rename and shouldn't change behaviour or call paths. Both overloads (params array and IEnumerable) get the new name, and Fail is renamed on both promise classes that define it.

Every caller has to move in the same step, or the build breaks. That covers the drop-item fades, the game guide mask animations, the creep spawners, the boss slam logic, the ability failure path, and the comment that mentions the old name. The existing test keeps its assertions: WhenAll resolves only after both a and b resolve, and failing one member makes All's Catch receive the "boom" message. Those pin down that WhenAll and Fail behave exactly as before.